When the runtime cannot bind an assembly requested with a specific version, culture or key, the startup resolve handler is supposed to fall back to the "Name.dll" that sits in the application's working folder. Right now that fallback retries a bare load by name, so it never actually reaches the DLL in the working folder. It should load that file. Separately, the registry lookup helper should release the keys it opens.

The AssemblyResolve handler only retries when assName.FullName differs from assName.Name, meaning the request carries a version, culture or key. In that case it builds "Name.dll" and passes that string to Assembly.Load. Assembly.Load takes a display name, not a path, so it goes back through normal binding and does not look in the working folder. I'll switch to Assembly.LoadFrom with Path.Combine(Settings.Current.WorkingDirectory, library). That ties the fallback to the folder the settings describe instead of whatever the process directory happens to be. Settings.Current has to be set by the time the handler runs. That probably holds after Initialise, but it's worth checking. The existing catch still returns null on failure, so the normal resolve error goes ahead. The handler comment should say it now loads the file from the working folder. The test should emit a "Resolved" assembly at version 1.0 into the working directory, then ask for version 2.0. The load should still succeed, and its Location should be that file.

In the registry helper, OpenSubKey returns a RegistryKey that is never disposed. I'll wrap it in a using block. A null key is fine inside using, so the early return of "" still works. The cast and its catch stay as they are.